The employee detail dialog no longer fits the shared message and lookup conventions. The sub-editors for children, payouts, tasks, advances and withholding tax report a changed entry as an update, but the dialog's handlers still compare against the old edit value. The dialog also closes itself on a load error with an old close-action name, and reads postal codes through an outdated call. The dialog should build again. An edited sub-record should replace its row in the employee's lists, a new one should still be appended, and a failed load should still close the dialog as a cancel.

The view model registers one WeakReferenceMessenger handler per sub-list of the employee dialog: children, payouts, tasks, advances, QST, and a first one that also passes the payroll client context. Each handler checks whether m.ListAction equals MessageEnumListAction.Edit. If it does, it calls the matching Set…InListe method to replace the entry. The comment says Add appends, and any other value is ignored. On a load failure, the catch path sets MDataChanged to false and sends CloseWIMitarbeiterDetailNeuViewMessage with MessageEnumCloseAction.CloseViaCancelCommand. While loading, it fills ListPlz from ASYDBPlz.SelectAllFromListOrDB() with no argument.

The message enums have moved to a different vocabulary. The senders I can check already use MessageEnumListAction.Update and MessageEnumListAction.Add for list changes, and MessageEnumCloseAction.Close for a normal close. The new advance and task editors describe telling the employee dialog through their SetOrAddInList… messages, so they will send Update for an existing entry. A handler that still tests for Edit either no longer compiles, if Edit is gone, or never matches. In the second case an edited advance or task never replaces its row, and it would probably fall into the append path or be dropped. Either way the fix is the same: compare against Update in every handler.

I keep each handler's structure as it is and swap only the enum member. I considered adding a mapping or accepting both values. That would keep a stale name alive, and the senders have already committed to Update and Add, so one vocabulary is cleaner. The branch that appends on Add needs no change if it already tests for Add. I still need to check each else branch to confirm that, because the handler only treats the two values as described when both names are right.

For the close on a load error, the cancel member is now MessageEnumCloseAction.Abbruch. That is the natural counterpart to the Close used on a successful save elsewhere. Setting MDataChanged to false first still matters, so that the view does not ask to save a half-loaded record. I keep that line before the send.

ASYDBPlz.SelectAllFromListOrDB now takes a parameter. I pass null, which probably means "no filter or context, give the whole list as before." I should look at the new signature to confirm that null keeps the earlier behaviour and does not, for example, force a database read with a different connection. Other callers of these enums and of the postal-code lookup in the project probably need the same treatment. The employee master list receiver, for one, now gets an extra boolean in its message.

A test should pin down that an Update message for each of the sub-list message types replaces the existing entry rather than adding a row. It should check that an Add message appends exactly one row and that other values change nothing. It should also check that an exception during loading leaves MDataChanged false and sends exactly one close message carrying Abbruch. A small check that ListPlz is filled after loading would guard the changed lookup call.